Model objects that carry unknown JSON properties do not compare equal when their extra properties hold the same content. Two instances read from identical JSON should be equal and share a hash code, so they behave correctly in sets, dictionaries and test assertions.

Right now Equals compares AdditionalProperties with ==, and GetHashCode mixes in AdditionalProperties.GetHashCode(). Both are probably reference-based, so two separately deserialized objects with the same extra fields compare unequal and usually hash differently, even when PropertyPath matches. The other models use AdditionalProperties.Equals, which has the same reference-only behaviour. The extra data lives in _jsonExtensionData, which is a JToken. So I compare that field with JToken.DeepEquals and hash it with JToken.EqualityComparer. Together they give structural equality and a matching hash. Writing my own dictionary walk would duplicate what Json.NET already provides.

DeepEquals treats two nulls as equal and a null paired with a non-null value as unequal. In this file the reference short-circuit goes away, which is fine because DeepEquals handles both cases. The hash is still guarded by AdditionalProperties != null, and that probably tracks _jsonExtensionData, but I should confirm it does. The same edit applies across the sibling models, which keep their == short-circuit. A test should deserialize the same JSON with an unknown property twice and assert the results are equal with equal hash codes. It should also check that a differing extra value makes them unequal.